When importing an XML, the pack size (quantidadeembalagementrada) comes out wrong if the Windows regional settings use "," as the thousands separator. The value should be converted correctly to a plain decimal with "." regardless of the machine's culture, since wrong pack sizes corrupt imported quantities.

Right now embalagem is built by calling ToString("N2") on parametros.quantidadeembalagementrada in the current culture, then removing every "." and replacing "," with ".". That only works where "." groups thousands and "," marks decimals, so 1.234,50 becomes 1234.50. Under an en-US-style culture, N2 yields 1,234.50. Stripping "." gives 1,23450, and swapping the comma gives 1.23450, which is a badly wrong pack size.

The smallest fix is to keep the string cleanup as it is and make the formatting step independent of the culture. I pass a NumberFormatInfo to ToString with NumberGroupSeparator "." and NumberDecimalSeparator ",", so N2 always produces the shape the replacements expect. Formatting directly with the invariant culture and dropping the replacements would be cleaner, but it touches more lines. The file probably needs a using for System.Globalization if it doesn't have one yet. A test should set the thread culture to both en-US and pt-BR and check that 1234.5 gives "1234.50" each time. It should also cover a value under a thousand with no grouping.